When a gold-milestone red envelope comes due while another envelope (for example the air bubble one) is already open, the gold index is counted twice. One increment comes from the normal gold handling and a second from the open-check. Each milestone should advance the index exactly once, so that no milestone is skipped. Separately, the "not enough gold" tip should read only "快去收获蔬菜赚金币吧！".

Right now RedPage.OpenPass does two things. It returns isOpen, and when an envelope is already open and the request is RedIn.Gold, it also increments MainPlayManager.playData.goldIndex and saves. GoldRedDeal apparently advances the same index already. So in the main-screen scenario (air envelope showing, 150 gold added, one tick) goldIndex ends at 3, and the existing test even records that it is counted twice. The right fix is to drop the extra increment and have OpenPass only report isOpen. I would not make GoldRedDeal skip its increment, because then a milestone would count only when something else happens to be open. I still need to check that GoldRedDeal always advances the index, even when pageInit returns early, so the milestone does not reappear later. The comments in pageInit and OpenPass should also lose the Gold-case wording.

The test should pin goldIndex at 2 with the air envelope still showing and its text unchanged. The tips text assertion also needs updating to the shortened message.